In the PlayReady projection, NDDownloadEngineNotifier can only be wrapped around an existing native object, because its sole constructor is internal. Callers cannot write `new NDDownloadEngineNotifier()` the way the Windows Runtime class permits through default activation. A public parameterless constructor is wanted so apps can create these notifier objects directly.

Today NDDownloadEngineNotifier is a sealed WindowsRuntimeObject. Its only constructor is the internal one that takes a WindowsRuntimeObjectReference. The runtime class supports default activation, but the projection exposes no way to use it from C#. The same gap probably exists in sibling types such as NDStreamParserNotifier, NDStorageFileHelper and the PlayReady service requests, and those get matching constructors.

I'll add a public parameterless constructor that calls the WindowsRuntimeObject base overload for default activation. It passes the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_Media_Protection_PlayReady_NDDownloadEngineNotifier, the INDDownloadEngineNotifier GUID as the default interface, and Agile marshaling. I use that base overload rather than activating myself and then calling the internal constructor, so the base handles activation and the object reference consistently. That factory field still needs a check that it exists for this class, since the new constructor depends on it.

A test should create the type with `new`, then check that calls through INDDownloadEngineNotifier work on the result.